Clean up spelling in ConnectedPocketDeviceBase. Several region labels are misspelled ("Dependancies", "Constansts", "IDisposable memember"), and a local thread variable in the command-sending path has an unclear name. Readers should see correct, clear names. Behavior must not change.

This class groups its members into regions whose labels contain typos: "Dependancies", "Constansts,Delegates,Enums", and "IDisposable memember". When sending a command, the method starts a new Thread that runs SendCommandWorker with the command and echo flags, and it holds that thread in a local called proc. The name hints at a process rather than a thread, which reads oddly next to the comment saying each command runs on its own new thread. I'm fixing the three region labels and renaming the local to thread. That keeps the change purely cosmetic.

Region names are only editor folding markers, so the compiler ignores them. The local is used only within its own method, so renaming it affects nothing outside. I'm leaving other spelling slips alone, such as "verison" and "expresion" in the doc comments, to keep this change narrow. No test is needed beyond the build still succeeding and existing command-sending tests behaving as before.